When a class challenge quest is both running and complete, the class panel subtracts from its frame index twice. The value goes below zero and it no longer picks a valid frame. Such a quest should show one sensible frame, the same as a running or a completed challenge.

In the class panel, `types` starts at 4, 5 and 6, one value per challenge slot, and each value picks a locked frame. The branch for a running quest subtracts 4, and the branch for a quest found in `KingdomManager.questManager.CompleteQuests` subtracts 4 as well. If a quest is both running and complete, both subtractions happen and the value ends up negative. The comment above the array even calls this out. A negative index into the frame selection is probably out of range or picks the wrong sprite.

The smallest fix is to subtract in the complete branch only while the value is still 4 or more. That makes the reduction happen at most once. The running branch stays as it is, and `completes[j]` is still set to true either way. I could reorder the branches or clamp the value later, but guarding here keeps the cause and the fix in the same place. I also need to update the comment so it states that behaviour. A test should put one challenge in both states and check that its type ends up in the range 0 to 2 and that its complete flag is true.